The attachment upload/download test for a customer only uses a tiny text body, so it never exercises the case where the reverse proxy (nginx) buffers a large request or response in its temporary files. A regression there would go unnoticed. The test should upload and download a file of about a megabyte and check that the content round-trips intact.

Right now the test logs in, opens Upfile.aspx for the customer, posts "合同.txt" with the short body "合同内容", checks the success alert, and confirms the stored path from the Attachment table exists. It then triggers the grid's download link and compares the returned Html to that same short literal, before deleting and checking that the row and file are gone. A few bytes fit in nginx's in-memory buffers, so the path where nginx spools the upload and the download to temporary files is never exercised. If that path breaks, for example through permissions or a size limit, the test still passes.

I'll keep the flow and just make the payload large. I'll build the content from the original Chinese prefix plus a string of one mebibyte of 'x' (1 << 20). Keeping the multibyte prefix means encoding still gets checked. The download assertion has to compare against that same variable instead of the literal. The delete steps stay as they are. I'll add a comment saying why the size matters. I'm also adding a BOM at the top of the file, which probably helps the Chinese literals get read with the correct encoding.